The private helper that looks up a device model's data in the device table is named as if it only returns channel counts. It is also used to read the "Frequence" value that decides which remotes and XP devices match the selected receiver. Anyone reading the filtering or association code is misled about what is being compared. The helper should carry a name that says it returns an integer value of an arbitrary column for a given article, with its call sites and closing comment updated. Behaviour must not change at all.

Right now `Canali(articolo, colonna)` walks `dsDatas.dtDevice`. It finds the first row whose "Name" equals the article and returns `Convert.ToInt32` of the requested column, or 0 when no row matches. It is called with "NumInChannel" and "NumOutChannel" when building the layers between a transmitter and a receiver. It is also called with "Frequence", both to get the receiver's frequency when `_filtroCardRemote` is "0018" and to keep only type "0018"/"0125" devices whose frequency matches. So the name "channels" fits only two of the three uses. In the frequency comparison it reads as if channel counts are being compared, which is wrong.

I'm going to rename it to `ValoreArticolo`, meaning "article value", which matches what it actually does. I'll update all four call sites and the `// end` marker comment that this code uses to close methods. I'm not splitting it into separate frequency and channel helpers. The lookup is identical for all three columns, and splitting would only duplicate the loop. I'm also leaving the signature, the int return type, and the fall-back to 0 as they are. An article missing from the device table therefore still gives frequency 0 and channel count 0. That means two unknown articles still count as having matching frequencies. This is a pure rename and I don't intend to touch that logic here.

Since the method is private, the compiler will flag any call site I miss. The other files are unchanged, so nothing outside needs updating. No test should see any difference. It's still worth pinning down that the device list filtered for "0018" and the channel counts used in the association are the same before and after, including for an article not present in `dtDevice`.